On the device data page, choosing a start date later than the end date leaves the loading spinner running and visible forever. A network failure while fetching temperature data crashes or silently breaks the page. The spinner should stop on invalid dates, and a failed temperature request should warn the user about a weak or broken network.

In the date-query handler, the code turns on `indicator.IsVisible` and then returns early when `dpStartDate.Date` is later than `dpEndDate.Date`. The indicator is left running, and so is the `slIndicator` overlay, which is probably also switched on around there. The page looks stuck. On that early return I set `indicator.IsRunning` and `indicator.IsVisible` to false and hide `slIndicator`, so the invalid-range case leaves the UI as it was. I could show a date-range message too, but for now I only reset the spinner.

`RequstTemperature` is `async void` and awaits `GetPointData6Async` with no guard. A network exception thrown there cannot be caught by any caller and may bring down the app. I wrap the whole body in a try/catch. In the catch I use the existing `DependencyService.Get<IMessage>().ShortAlert` with "您的网络信号弱或网络异常". That is simpler than making the method return Task and reworking its callers. It still needs checking whether this path also leaves the indicator visible.

A test should pin down three things. With reversed dates, the spinner and overlay end up hidden. A throwing API shows the alert and does not crash. A normal response fills the chart and list as it does now.